Two test classes each carry their own copy of the helper that waits for a modal dialog of a given type to appear and then answers it. The copies have already drifted in their doc comments and could drift in behaviour too. The test classes should share a single implementation, so dialog handling stays consistent across tests.

This test class has a private static `Rispondi<T>`. It hooks `Application.Idle`, and on each idle tick it looks through `Application.OpenForms` for the first visible form of type T. When it finds one, it unhooks itself and passes the form to the callback. `StampaTests` has what looks like the same helper, with a slightly different summary ("once it is shown" instead of "next visible dialog"). I still need to compare the bodies closely to confirm they match. Two copies mean a fix to one, such as a timeout or a change in how visibility is checked, would silently miss the other.

I'll keep `StampaTests`' version, widen it from private to internal, and delete the local copy. The two call sites, for `FrmFormatoEtichetta` (clicking `btOk`) and `FrmRubrica` (clicking `btInputAnnulla`), then call `StampaTests.Rispondi`. A separate shared helper class would arguably be tidier, but that means a new file for a single method. Internal visibility keeps it inside the test assembly. No new test is needed. The existing tests are the check: the dialog still gets answered, and `nuovoProgetto()` still returns true.